When a test feeds pen reports to the simulated receiver, the helper returns as soon as the lines are written to the feed file. Tests then assert before the program has read them, so checks on state such as calibration taps are racy. Feeding should only return once the reports have been delivered.

Right now Feed only appends the reports to FeedFile and returns. Whatever reads that file does so on its own schedule. A test that calls Feed and then immediately checks program state or waits on a log entry can see stale state. The new calibration tests tap four targets in a loop, and tapping too fast or out of step could merge or drop taps. I want Feed itself to block until the delivery is visible. Every caller then gets this for free, and no test has to add its own wait after feeding.

The log already records "read …" lines, so I take a Mark() before appending. Then I Wait until the log after that mark holds at least one matching read line per report. A report may start with "+" followed by a value before the payload, as the calibration tests send it. For those I match only the text after the first space. The timeout is 10000. I count matches rather than checking for each line in order, because identical reports are repeated.